Right-aligned progress bars draw their fills in the wrong place. With alignment 1, the primary and secondary parts should sit flush against the right edge, secondary outermost, the way left-aligned bars sit against the left. Today they are shifted, so the bar misreports progress.

ProgressBar sets each fill's offsetMin from value, secondaryValue, alignment and width. For the primary fill it uses secondaryValue * width * (1 + alignment) + alignment * width * (1 - value). With alignment 0 this gives secondaryValue * width, which is correct. With alignment 1, value .5 and secondaryValue .2 on width 100, it gives 40 + 50 = 90 instead of 50. The secondary fill's left edge is alignment * width * secondaryValue, which gives 20 instead of 80. The sign on the secondary term is wrong, and the secondary formula scales by the fill's own size rather than by the space left of it.

I'll use (1 - alignment) in the primary term and alignment * width * (1 - secondaryValue) for the secondary fill. At alignment 0 both reduce to what they give now, so left-aligned bars are unaffected. The sizeDelta widths already come out right and stay as they are. I'll also correct the comment on the secondary fill.

For a test, I'll take the top bar's MilitaryProgress in the new-game test. I'll set Value .5, SecondaryValue .2 and Aligmnet 1, and assert offsetMin.x of 50 for the primary fill and 80 for the secondary. This assumes a width of 100, as the test comment states.